Backend tests cannot yet produce request values the way the browser does. Some values go to the server encrypted with the page's RSA public key, which the page provides as hex exponent and modulus, and some payloads go GZip-compressed and base64-encoded. Without helpers that build these values, tests cannot drive the code that reads them. The shared test helpers should be able to build both.

The shared helper class, probably Support since the tests call Support.NewId, builds IDs and sets up Mono's System.Web configuration, but it cannot encode a value the way the front end does. I want one call that takes the hex exponent and modulus and a plain string and returns what the browser's RSA code would send. I'll import them as RSAParameters into an RSACryptoServiceProvider and encrypt the UTF-8 bytes with fOAEP false, so the padding is PKCS#1 v1.5. Then I'll turn the result into hex with BitConverter.ToString, stripping the dashes. That gives uppercase hex, so the server-side decoder has to accept either case. I still need to check that. I'll write a small hex-to-bytes converter instead of pulling in a library. It walks pairs of characters, so an odd-length hex string would silently lose its last digit. An exponent is the likely case, so I need to check how the server formats it and pad it if needed.

For the compressed payloads, I'll write UTF-8 bytes through a GZipStream over a MemoryStream and return base64. The GZipStream must be disposed before ToArray, or the trailer is missing. MemoryStream.ToArray still works after the stream is closed, so I can read it after the using block ends. Tests should show that the server gets back exactly the original text, Chinese included, after decrypting and after decompressing.